Our test fakes come in two shapes: a non-generic one built with Fake.Of and As that records each call's arguments, and the generic Fake<T> used elsewhere, which records only method names and needs a handler for every method by name. I want one fake that all test projects use. It should record the arguments of every call so tests can assert on them, and it should be able to answer every call through a single handler.

Today Fake<T>'s Invoke appends the method name to Calls and looks it up in _handlers. With no handler it returns a NotSupportedException saying the method "is not on this test's path". With one it runs the handler on the call's arguments and returns a ReturnMessage built from that array, so out and ref values get written back. Nothing keeps the arguments, so a persister test that filters calls by name and reads their arguments cannot be written against it. A fake for an interface with many methods also needs one On per method. Turning Calls into name/argument pairs would break every test that reads it as a list of names. Instead I add an Arguments list kept at the same index as Calls, so a test can pair each name with its arguments by position.

For the catch-all I keep a single handler that takes the method name and the arguments, and a static Create that returns the proxy and hands back the fake through an out parameter, so the caller can still read Calls. Invoke should fail only when no named handler exists and no catch-all is set. A named handler still wins. Arguments are recorded even for calls that fail, which matches Calls. The recorded array is probably a separate copy of call.Args, so it may hold the inputs rather than the written-back out values. That needs a look. Callers of Fake.Of and As move to new Fake<T>() and Object. The injector's fallback for unregistered interfaces builds Fake<> for the requested type by reflection. Tests should check that arguments line up with Calls, that Create routes unnamed methods to its handler, that named handlers take precedence, and that an unhandled call on a plain fake still fails.